Removing a user's data on this server fails today. Six user-database operations still throw "not implemented": clearing a user's sign-in credentials, deleting their logon attempts, listing their annual leaves, listing the teams they belong to, and deleting their avatars. Any cleanup that depends on them stops partway. Each operation should do its part against the data the server already keeps. Credentials are cleared on the user's record, leaves and teams are found for that user, and avatar files are removed. Then removing or anonymising a user completes and leaves no personal data behind.

Right now these members of the user database all throw NotImplementedException: DeleteUserAccountCredentialsAsync, the two logon-attempt deletions, GetAnnualLeavesAsync, GetTeamsAsync and DeleteAllAvatarsAsync. DeleteAnnualLeaveAsync already forwards to the annual leave database, and renames go through UpdateUsernamesAsync. Every lookup here receives an IUserSource, which identifies a user by UserType and UserKey, not by id. So I add a private Find that matches on both and returns the single ServerUser or null. SingleOrDefault throws if two records ever share a type and key. I think that is fine, because it would mean the data is already corrupt.

For credentials I do the match inside _file.Write and replace the record with a copy whose Password, Token and CookieSecret are null. The user row stays, so ids that other data points to are still valid. This server stores no logon attempts for outside sign-ins, so both deletions finish without doing anything, and a comment says why. Annual leaves come from annualLeaveDatabase.GetAllAsync, filtered to entries whose UserIds contain the user's id. When Find returns nothing, that method returns null. Avatars live under the data folder in avatars/ plus the user id. I delete that folder recursively only if it exists, so a user who never had an avatar does not cause an error.

Teams take the most thought. Team.RemoveMember takes an int user id, but the caller only has an IUserSource with a key. If I returned plain Team[], every caller would have to resolve the id a second time. So I change the return type to UserTeam[], a pair of the team and the ServerUser. Its Remove(userKey) removes the member only when the key matches and otherwise returns the team unchanged. Matching only considers members with TeamMemberType.User whose ObjectId equals the user id, so a member of another type that happens to share the number is not picked up. An unknown user gets an empty array. This means the IUserDatabase signature changes as well. Every caller of GetTeamsAsync probably needs updating to use UserTeam, and I still have to look at how those callers treat the null from GetAnnualLeavesAsync.

Tests should check several things. Clearing credentials nulls the three fields only on the matching record and keeps the other fields. Annual leaves come back only for the user. Teams include only user-type memberships, and removing through a UserTeam drops exactly that member. Deleting avatars removes the user's folder, leaves other users' folders alone, and does not fail when the folder is missing. The logon-attempt deletions should also complete without throwing.